Filtering supports by circuit or by spool in the Isometrico form returns wrong or empty results. When a user picks a circuit (ComboBox26) or a spool (ComboBox49), they should see the supports on the isometrics that belong to that circuit or spool.

Both filter branches build a fragment that Consulta_Soportes appends to its query. The fragment left-joins gstpr_iso_union to the aliased table i on u.id_union = i.id_union, then reaches gstpr_calidad_circuitos through u.id_circuito or gstpr_iso_spool through u.spool. The join key is probably wrong. Judging by the Consulta_Soportes name, i is probably the supports source, and a support does not point at a single union. The link from a support to its unions is most likely the isometric, so the join should be on id_isometrico. I'll change both branches to u.id_isometrico = i.id_isometrico and keep the rest of each fragment as it is. I still need to check that the alias i in Consulta_Soportes really has an id_isometrico column.

Joining on the isometric has a side effect. One isometric with many unions in the same circuit or spool gives one row per matching union, so the same support could appear several times. I need to check whether Consulta_Soportes already uses DISTINCT or a GROUP BY, and add one if it doesn't. The WHERE on c.id_circuito or p.id_spool already turns the left join into an inner one, so supports with no match drop out, which is what we want.

A test should pick a circuit and a spool and confirm two things: each support shows up exactly once, and only supports from isometrics containing a union in that circuit or spool are listed.